A release session open action records its timestamp as a long, culture-dependent date that has no time of day in it. It needs a precise timestamp that reads the same in every culture. Its document files getter also throws when a job release arrives without documents or without a document list. It should return null then, as it does today when there is no job release at all.

In the ReleaseSessionOpen constructor that takes a code, the Timestamp is built from DateTime.Now.ToLongDateString(). That gives only the date, in words that follow the current culture, so two sessions on the same day look the same and the text cannot be read back reliably. I'll use the round-trip "o" format with the invariant culture. It keeps the full time, down to the offset, and parses back the same on any machine. I still need to check whether anything reads Timestamp and expects the old text.

The files getter returns null only when JobRelease is null. After that it walks JobRelease.Documents.Document directly, so a reply with no Documents, or with Documents but no Document array, throws a NullReferenceException. I'll widen the guard to those two cases and keep null as the result instead of an empty list. That matches the current contract and the mapping code, which also returns null when documents are missing. A sibling action has the same getter and needs the same guard. Tests should check that both missing levels return null, and that Timestamp parses with the "o" format.